The queries that read logged custom-characteristic path nodes for an order (first building the comma-separated CHAR_FIELDS list, then pivoting those fields against GENEALOGY) filter on a hardcoded PATH_NODE_TYPE of 18. Nothing in the code says what 18 means or ties it to the value the folder-creation logic writes when it logs a custom-characteristic node. If that value changes, or someone misreads the number, these lookups quietly return nothing. The filter should come from the project's shared enumeration, so that its meaning is plain and it stays in step with the writer.

Right now two SQL strings in this method filter WRENCH_DRIVE_PATH_LOG_DET on PATH_NODE_TYPE = 18. One is the STUFF/FOR XML PATH query that collects the CHAR_FIELDS list, where the value is quoted (`'18'`). The other is the PIVOT subquery that turns those fields into columns, where the value is unquoted. Both are meant to pick the custom-characteristic rows the folder-creation logic logged for this order and config type. The bare 18 gives no hint of that, and the same cleanup is running through related code: folder-config-method checks are moving to Value.DefineByLogic and Value.DefineByLOV, and IS_CC comparisons to Nucleus_Objects members.

I'll replace both literals with (int)Shared.NucleusEnumerators.WrenchDriveFolderCreationLogic.CC_CHARACTERISTICS. The IS_CC code elsewhere suggests a different choice, Nucleus_Objects.CUSTOM_CHARACTERSTICS, which it both compares against and stores as PATH_NODE_TYPE. I still take the folder-creation-logic enum, because this column records path-node kinds for the folder logic and that enum names exactly that concept. I still need to confirm that CC_CHARACTERISTICS equals 18, and that whatever writes the log rows uses a value that matches it.

The cast to int matters. Without it, string concatenation would insert the enum's name instead of its number. I'll leave the quoting as it is: quoted in the CHAR_FIELDS query, unquoted in the pivot, so each query text should be unchanged. A test should build both query strings for a known order and config type and check that the filter still reads 18 in both. It should also check that an order with logged custom-characteristic rows still produces the same CHAR_FIELDS list and pivoted columns.